Every DAO turns the `[fd:name]` field placeholders in caller-supplied filter, group-by and order-by clauses into SQL by repeating the same inline regex. The same logic is copied across many DAO classes. Any fix or extension to how field placeholders are interpreted means editing every copy. The risk is that the DAOs drift apart. We want one shared definition of this translation that every DAO uses.

Right now each DAO handles `sqlFilter`, `sqlGroupBy` and `sqlOrderBy` the same way. It first swaps its own table placeholder (here `[tb:sk_colors]`) for `tbl.`. It then runs `Regex.Replace` with `\[fd:(\w+)\]` → `$1`, so `[fd:name]` becomes the bare column name. The table replacement differs per DAO and stays inline. The field-placeholder step is identical everywhere, which is why it belongs in a shared helper. I'm adding a static `SKUtils.fieldPlaceholdersToSql(string)` and calling it from all three clause builders in every DAO. A base-class method on `SKDAOBase` was another option, but at least some DAOs derive from it and I'm not sure all do. A static utility also works for any caller that builds SQL fragments.

The helper should keep the current behaviour exactly for now. `[fd:x]` becomes `x` for word characters only. Anything else, including malformed placeholders, passes through unchanged. Order matters: the table placeholder is still replaced first, and the field step runs after it. Callers also keep the existing guards: the clause is processed only when its `Trim()` is not empty, and the default `order by tbl.id` stays where it is. I need to sweep the whole project for leftover copies of the regex, including DAOs with unusual formatting such as `Com_partner_event_mobileDAO`. A unit test should check several things. A single placeholder and multiple placeholders are translated. `tbl.[fd:id]` becomes `tbl.id`. Strings with no placeholders, and ones with non-word characters inside the brackets, come back unchanged.